The test suites each solve the grown-up gate (the "a x b = ?" ChildsLock question) with their own copy of the parsing code, and they make temp data folders in their own ways. These copies can drift apart and break separately. One shared way of doing each is wanted, so that a change to the gate or to the folder setup only needs fixing in one place.

In CareerPageTests, the featured-pack test finds the ChildsLock and splits questionLabel.text on " x " and " = ?". It then taps the answer button whose label matches the product. TownMenuTests does the same job in its own Answer(bool) helper, which reads the Question label text and the Answer0–2 labels instead. StoreTests already has an internal Answer(play, right) built on the gate's components, but it returns nothing, so TownMenuTests could not check what the tap printed. I'll make StoreTests.Answer return the string from play.Type and delete both local copies. The career test then calls it with right: true, followed by "wait 3".

The temp-folder helpers get the same treatment. StoreTests.NewFolder and the inline path in StartTests give way to ContentTests.Temp, which becomes internal. With the returned string available, Play.Printed is probably no longer needed, but other callers need a check first. The `using System` and `System.Linq` imports then go unused. The tests themselves should pass exactly as before.